In the pool screen, the last-ball logic and the first-ball-hit foul logic only apply to `oldBlackBall` and `UkBlackBall`. Standard eight-ball games never get the black-ball last-ball or wrong-group-hit handling. Eight-ball should follow the same black-ball group rules as UK black ball, matching how potting and ball texturing treat it.

The class is split across several files. One part declares it as `poolscreen : GameScreen` without `partial`, while the others are partial, so I mark this part `partial` too. In this file, the block that decides `teamonlastball` and the block that checks `firstballhit` when `teamssetthisturn` is false both gate on `gametype.oldBlackBall || gametype.UkBlackBall`. The `gametype` enum I know of, with `eightball`, `nineball`, the pyramid variants, `UkBlackBall` and so on, has no `oldBlackBall` member. Its declaration is moving elsewhere, so I still need to confirm the new one has no such value.

The potting code and the ball-texture code are being pointed at `gametype.eightball || gametype.UkBlackBall`, and these two conditions should match them. Otherwise eight-ball would assign groups on a pot but never enforce them. Tests should check three things in an eight-ball game: a player whose group is set and `ballsleft == 0` ends up on the last ball, first hitting the other group's ball is a foul, and the break stays exempt.